On the list screens (transport services, spa, electronics, theme nights, real estate, nightlife and others), the sort and clear buttons misbehave after the list is redrawn. Clicking "sort by area", "sort alphabetically" or "clear settings" can launch the search activity, or reset the list counters, more than once per tap. Each tap should do its work exactly once, however many times the list has been displayed or refreshed in the same activity.

In this activity, `displayList()` looks up `btnArea`, `btnclear` and `btnAlpha` with `FindViewById`, sets their text and widths, and attaches a lambda to each `Click` event. Every call appends another handler to the same button. `displayList()` probably runs more than once per activity instance, for example when data reloads or the list refreshes. So after n calls, one tap on `btnArea` or `btnAlpha` sets `TransSearch` fields and calls `StartActivity(typeof(TransSearch))` n times, and `btnclear` resets `listCount` n times. That is the duplicate behaviour users see.

I could move the wiring into `OnCreate`, or unsubscribe with `-=`. Unsubscribing doesn't work here because the handlers are anonymous lambdas with no stored reference. Moving the wiring means restructuring each activity, and it risks running before the layout or `widthInPixels` is ready. The smallest consistent fix is an instance field, `_btnHandlersSet`. I guard each `+=` with it and set it to true at the end of the button block. Text and width updates still run on every call. The handlers read static fields such as `contype` at click time, not at wiring time, so attaching them once is still correct. Because the flag is per instance, a recreated activity wires its fresh views again. The same pattern goes into the other list activities so they behave the same way. A test should call `displayList()` twice, tap each button once, and check that only one activity start or one counter reset happens.